Two main-menu promotions misbehave. The boss-fight promotion only appears if the game's "today" value is exactly midnight on 28 October 2016, so a normal time of day on that date hides it. The King of the Hill promotion shows the raw key "kot_mode" in its bubble text instead of the mode's translated name. Both should read correctly to players.

The boss-fight item's canShow builds showDate as 28/10/2016 and compares it with GameManager's today using Equals. Equals compares ticks, so any today that carries a time of day never matches, and the item is hidden all day. The right fix is to compare today.Date against showDate rather than narrowing the date some other way. Item 14 fills promotionItemDescriptionReplaceStrings with the literal "kot_mode", which is a key, so "x_is_waiting_for_you" gets the key substituted into it. I'll translate it through LocalizationManager inside canShow instead of once at setup. That way it follows the current language every time the item is checked, and it still returns false once GamesPlayed1PKot is above zero.

The test sets today to noon on the show date, offers only item 22, re-enters the main menu and runs the appear frames. It checks that the bobblehead bubble text is the localized boss_fight_available_now string. It then offers item 14 and expects "King of the Hill is waiting for you!". Both cases are in one test.